The collection helper that copies every element of one collection into another is called `CollectionUtil.N73`. That name says nothing about what it does, so each call site is hard to read. It should have a descriptive name that callers use everywhere, so merging code in the layout algorithms reads plainly.

In this file, the merge logic for port offset constraints calls `CollectionUtil.N73` to copy other's `TargetPortOffsets` and `SourcePortOffsets` into this object's lists. In the two else-branches it clears one side first and then copies. Readers have to guess that `N73` appends all elements. I'm renaming the helper to `AddAll`, which matches the `AddAll` already used on `YList`. I'm not adding a new method and leaving the old one in place, because a duplicate alias would keep the unclear name alive.

This is a rename only, so behavior must not change. The clear-then-add order stays as it is, and so does the null-or-empty condition. Call sites across the codebase have to switch to the new name, including the ones with explicit generic arguments and the ones qualified with `W3.`. A rename can't be pinned down by a behavioral test. The existing merge and layout tests should pass unchanged, and the build is the real check that no `N73` call remains.